The down payment against a pro-forma invoice (scenario J9) has no test today. In that flow a sales pro-forma invoice is picked in ProformaAnzahlungDialog, and its down payment is then posted from the bank. Nothing checks the tax key the dialog derives from the invoice, the customer's open item, or the down-payment and VAT lines. A regression in any of these would change the ledger without being noticed.

I want a test that drives the flow the way a user does and checks every resulting amount. I also want the comments on the neighbouring cash-sheet and split-window tests to state the conditions they rely on.

The scenario tests in this class already cover the cash sheet posting (J10), the split window (J2) and recurring bookings. The pro-forma down payment (J9) is the gap. It combines several pieces: the dialog that picks a pro-forma invoice, the tax key taken from the invoice's positions, the header booking, the open item, and VerstAnzahlungBuchen, which handles taxed down payments. Each piece could be tested on its own, but the scenario fails for users when they don't fit together. So one test should run them in the order the posting dialog probably runs them.

For data, I clear einkaufbeleg and einkaufartikelpositionen and insert a single invoice. It has the type BelegTyp.Verkaufsrechnung_Proforma, partner 1 and a pro-forma amount of 119. It has one position: quantity 1 at 100 on ledger account ID 2 with key ID 3. That account and key are probably 8400 and 19 %, as the other tests use them, but I should confirm this against Einrichten. The setup doesn't seem to provide the down-payment accounts, so I add 1593 and 1717 as ledger accounts with IDs 15 and 16. I also need to check that partner 1 is the customer that Kunde(u) creates, with account 10001.

For the dialog, I set the BelegPicker's Beleg to a Beleg_aus_DB for ID 1. Setting it that way probably doesn't raise the picker's AuswahlGeändert the way a user's click does. So I call the private ProformaAusgewählt handler by reflection, which is exactly what the event would hand the dialog. I could instead build the Steuerschlüssel by hand, but that would skip the part under test: the dialog's derivation of the key and its checks on the chosen invoice. If the dialog rejects the invoice, it shows a MessageBoxForm. I wrap the call in MitAntwort so any such box is captured and closed rather than blocking the run, and I assert that none appeared. After that I read Beleg and Steuerschlüssel and expect key ID 3.

For the posting, I build a Standardbuchung with the Buchung helper on a new Sitzung. It is 1200 against 1200 for the invoice's ProformarechnungBetrag, and then I set KontoHaben to the customer, AktStSchl to the derived key and UrBelegID to the invoice. BuchungVerbuchen, OPVerbuchen and VerstAnzahlungBuchen run inside one transaction, as the posting dialog probably does. Calling the booking methods directly instead of through the full posting dialog keeps the test free of the dialog's session and UI prompts. The dialog's own part is still covered by the first half of the test.

The test should pin down the following amounts:
- 1200 debit 119.
- The customer 10001 credit 119, mirrored on the collective account 1400.
- 1593 debit 119.
- 1717 credit 100 net.
- 1776 credit 19 VAT.

It should also check that the single open item carries a credit of 119 and points back to the invoice through the booking's UrBelegID. That catches a down payment posted without its link to the pro-forma invoice. Summing per account rather than counting rows keeps the test stable if the lines are split differently.

Finally, I make two existing comments explicit. The J10 sheet is opened the way the till opens it, so it keeps its account through edit mode's reload. The J2 split window's account picker takes ledger accounts, which are no default partner. Both statements should match what those tests already do, so I need to check them before writing them down.